The card geometry helper returns a tuple whose element names do not match the values in those positions. Anything reading a field by name, such as the height, gets a different measurement. The labels and comment should describe what each position actually holds.

Card returns RowWidth, then costBottom plus descriptionHeight, then costBottom, then that sum plus nameHeight. Its tuple names are width, height, costBottom and infoBottom, so only width and costBottom are right. The field called height holds the bottom of the description, and the true total sits under infoBottom. Code that deconstructs by position has been getting consistent numbers. Code that reads by name has been getting the wrong ones.

I'll keep the values and their order exactly as they are and only rename. The new labels are width, nameBottom, descriptionBottom and height, and the local and the comment follow the same terms. The other option is to reorder the values to fit the old names. That would quietly break every caller that deconstructs by position, so renaming is the safer move. Renaming does change what a named read returns, most notably .height, which now gives the total. I still need to check every caller that uses names.

A test should pin Card(3, 14, …) to width 176, with the cost boundary at 86 in the third position and the total in the fourth. It should also cover count 0, where the cost area and its gap collapse to zero.